The loop that fills account item values from the voucher configuration rows uses two index variables named `index` and `index1`. One comes from `FVchID` and the other from `FAcctID`, but the names don't say which is which. That makes the loop easy to misread and risky to edit. I want these names to state their source clearly, with behaviour unchanged: the same items get the same values and the same missing-column error is raised.

For each row of `dtTemp`, the loop turns `FVchID` and `FAcctID` into zero-based positions by subtracting one. If `FFixed` is non-empty, its text becomes the `ItemValue` of the item at the `FAcctID` position. Otherwise the loop reads the `ItemName` of the item at the `FVchID` position, checks that `dtBillSumRow`'s table has that column, and throws "未找到列" plus the name if it does not. If the column exists, its value goes into the `FAcctID` item. Either way, that item's `AccountClassValue` and `FaisidValue` are then set to its `ItemCode`. Because both positions are called `index` and `index1`, every line makes the reader trace back to learn which id is meant. That is the whole problem. I'll rename them `vchIndex` and `acctIndex` after their source columns.

This is a rename only. The conversions, the minus one, the branch on `FFixed`, the column check and the exception text all stay as they are. Both positions still index into `allAccountItem`. Whether indexing that list by `FVchID` is correct is a separate question that still needs a look, and this rename neither settles nor changes it. I'm making the same kind of cleanup elsewhere: `objSystem1` becomes `keyDeal`, and `strTemp1` becomes `strWhere`. Since nothing else reads these locals, nothing else has to change. A test only needs to confirm the output is the same for a row with `FFixed`, a row without it, and a row whose column is missing.